The save dialogs for exporting documents in the QSalesForAct forms only offer Rich Text Format (.rtf). Users need to save documents as Word 97-2003 (.doc) files, which Word users expect. Both save paths should offer that format under that name, not RTF.

There are two places in this file that build a SaveFileDialog: ExecuteCore, and an else branch further down. Each sets the filter to "Rich Text Format (*.rtf)|*.rtf" and the default file name "Document". CheckFileExists is false and CheckPathExists is true. I keep those settings as they are and change only the Filter string, in both places, to "Word 97-2003 Document (*.doc)|*.doc". If I changed just one, the two save paths would offer different formats.

A filter only controls the extension the user sees and the name they pick. It does not change the bytes written. I still need to check the code after each dialog returns to confirm it writes the .doc format and not RTF content under a .doc name. Otherwise the change is cosmetic and could produce files that don't match their extension. A test should save through both paths and check the resulting extension and that Word opens the file.